In the product edit screen, the exoneration percentage is stored on and read from a field that no longer matches the product model the backend uses. As a result, exonerated products may not load or save their percentage correctly. Separately, products can be saved without a code. The form should use the current exoneration percentage field and should refuse to save when the product code is empty.

Right now the view model reads `cProduct.exoneracion_porcentaje_compra` when it loads a product. If that value is above zero, it calls ShowOrHideData("1"). When it builds the product for saving, it writes NumberPercent into the same property, but only when the product is exonerated. The product model now carries the percentage as `porcentajeExoneracion`, so both places need to point at it. If only one of them changes, the load and save will disagree and the round-trip breaks. I'm leaving the other exoneracion_* fields (document number, institution, issue date) alone. The model class and any serialization mapping probably need a look, to confirm the renamed property exists and maps correctly.

ValidateData currently begins with Name. I'll add a check on Code ahead of it, so an empty code reports Languages.ErrorCode and the rest of the chain runs unchanged. That string resource has to exist in the Languages resources. Tests should cover two things. A product with a positive porcentajeExoneracion should open with the exoneration section shown and save the percentage back. Validation with an empty Code should yield ErrorCode before it gets to the name error.